In the condensation calculation, the local variable that holds the dry-air share of the mass flow is called `density`, which misdescribes it. Anyone checking the formula could assume a unit or physical error. The name should say what the value is, with no change in results.

The code divides MassFlow.C by one plus InputAbsoluteHumidity.C over 1000. That gives the dry-air part of the flow, since humidity is given per mille. It then multiplies the humidity drop, ah minus OutputAbsoluteHumidity.C divided by 1000, by that value to get Condensation.C. The comments around it already call it the dry-air flow. The variable name `density` says something else: a density would have different units and would not belong in a mass balance. Someone reading the line could stop to hunt for a missing volume factor that is not needed.

I'm renaming the variable to `dryAirMassFlow` in its declaration and its one use. The arithmetic and comments stay exactly as they are. It is a local, so nothing outside this block needs to change. Behaviour stays the same, so existing tests covering Condensation.C should pass unchanged. No new test is needed.